Running a mass price tactic fails when the price areas are built. The query that fills PRICE_PZ with the tactics that affect each store at the start of the SO probably stops with a syntax error on the current MySQL server. Price areas should be built again for every outlet, whichever server version is in use, so tactics like "Price -3 …" give results.

In clsPriceAreas, for each row of CO_DT the code builds _qry. It sets @row_number to 0 and then runs INSERT INTO PRICE_PZ with a SELECT that numbers its rows through CONVERT(@row_number:=@row_number+1,SIGNED). That number is aliased as bare row_number. The SELECT reads VVSR_TAC joined to TACTIC, filtered on TACTIC_DESC Like _massT and Ref_PROD=1, ordered by diff and limited to 10. ROW_NUMBER is a window function, and on newer MySQL (8.0 onward, probably what runs here) it is reserved, so the bare alias should break parsing of the whole statement. The @row_number user variable is fine because the @ sets it apart.

I could rename the alias. But INSERT maps columns by position to SORT_ORDER, so the alias name does not matter, and backquoting it is the smallest fix. Backquotes also still work on older MySQL and MariaDB. Other queries in this class or elsewhere may use an unquoted row_number alias too, and those still need a check. A test should seed two mass price tactics with VVSR_TAC rows for two stores, run the price-area step through the main window, and confirm that PRICE_PZ or PRICE_TACTICS fills without an error dialog.